The database service's methods all carry an "Async" suffix, yet every one of them blocks the calling thread and returns a plain value rather than a task. This misleads readers into thinking the calls are awaitable or run off the UI thread. The method names should say what the methods really do, and every caller should use the corrected names so the project still builds.

DatabaseService wraps one SQLite connection synchronously. Its own summary comment admits that "despite the Async suffixes every method blocks the calling thread". Methods like GetDBSonicModelBySonicIDAndUserAsync and GetDBConsumptionEventModelsBySonicIDAsync return a DBSonicModel or a List directly, and SaveDBSonicModelAsync returns an int. Callers therefore already use them synchronously. That includes the sonics view model, which marks a sonic ToBeDeletedFromBackend and recomputes consumption per sonic. The fault is only in the naming. One option is to make the methods truly asynchronous, but that would change every call site's control flow and threading for no behavioural gain. I'd rather drop the suffix and make the names honest.

This is a pure rename, so behaviour stays the same: the same queries, the same null returns, and the same first-row-wins lookup by serial number. Every caller has to move in step. That covers the sonics view model, the device model's SaveSonicInDB, UpdateConsumption, SaveInDB and the puff-saving path, and the test helpers. Other callers probably exist elsewhere, so I need to search the whole project for each old name. I also need to fix comments that mention the old names, such as the DeleteDBDeviceModelAsync reference, and drop the apologetic line from the class summary. No new tests are needed. The existing integration tests that store, sync and pull sonics and puffs should keep passing under the new names, and that confirms nothing else moved.